When a shortcut in the launch pad list is edited, its row goes blank. The new shortcut is stored, but its name and application path are not shown. The edited row should show the updated display name and path, the same way a newly added shortcut appears, so users can see what they changed.

UpdateSelectedShortcut takes the first selected ListViewItem and stores the business object in its Tag. Before that, it sets both item.Text and SubItems[0].Text to empty. SubItems[0] is the row's own text, so the second assignment only repeats the first. The path column is never touched. The result is an edited row with a blank name and a stale path. My fix follows AddShortcut: cast business to ILaunchPadShortcutForm, which is probably what the mediator passes. Then I put DisplayName in item.Text and ApplicationPath in SubItems[1]. I will check that AddShortcut really puts the path at index 1. I will also update the doc comment so it describes the new behaviour.

A direct cast throws if another type arrives. That is acceptable, because callers already have to pass a shortcut form, and the precondition that at least one item is selected stays. A test should edit a selected row and then check its Text, its SubItems[1].Text and its Tag against the form passed in.